The data context's wrappers for the diagram stored procedures, sysdiagrams_add, sysdiagrams_delete and sysdiagrams_update, are declared void. They run the procedure and then throw away whatever it returns, so a caller cannot learn the procedure's return code. The wrappers should hand that integer back to the caller, as most generated procedure mappings do. This matters because the return value is the only signal these procedures give about what happened, and callers that write diagrams and then check or undo the write need it to confirm the outcome.

Each of the three methods calls this.ExecuteMethodCall with the current MethodInfo and its parameters, stores the IExecuteResult in a local named result, and does nothing more with it. Because the signatures are void, LINQ to SQL runs the procedure, and result.ReturnValue, which holds the procedure's RETURN value, is dropped. The local is assigned and never read, which does not by itself show the wrappers were meant to pass something back.

The fix is to change each return type from void to int and finish each body by returning result.ReturnValue cast to int. This is the pattern LINQ to SQL uses for a procedure with a scalar return, so it matches what the designer produces when the function's return type is set to Int32. I could instead expose an output parameter or wrap the value in a result object, but the IExecuteResult-plus-cast form is the usual one for these mappings. Other wrappers in the context, such as Works_add, probably follow their own forms. The content-procedure tests call Works_add and similar methods with .Single().Id, so those return row sets, and I leave them as they are.

For edge cases, the direct cast to int assumes ReturnValue is never null. A SQL Server procedure always has an integer return status, defaulting to 0, so with a correct mapping the value should be set. If the mapping went wrong the cast would throw rather than quietly return a default. I accept that, because a failure is more useful here than a made-up zero. The parameter lists stay the same, including the odd VarBinary(1) DbType on definition, so what is sent to the database does not change. Only the return path is new.

Existing callers that treat these methods as statements still compile, since C# lets a call that returns a value be used as a statement. That makes the change source-compatible for callers, though anything bound to the old signature at runtime would need a rebuild. The .dbml that backs this context probably needs the same return-type update, or the next designer save will write the void versions back. That file still needs a look. I should also check that no reflection code looks these methods up by signature.

A test should call sysdiagrams_add against a test database, assert that the returned int is the expected status or the new diagram id, then call sysdiagrams_update and sysdiagrams_delete for that diagram and check their return codes. It should also confirm through the diagrams table that the row changed and then disappeared. The content-procedure tests run an add, read, update, delete cycle through the table, and a diagram test can copy that shape, asserting on the returned integers as well.